Saving or loading an MCS file can leave the file handle open when serialization or deserialization throws. A bad or unreadable file then stays locked, and a later write or read of the same file can fail until the program exits. Both operations should always release the file, whether they succeed or fail. The current error message box should stay as it is.

The write method opens a FileStream with FileMode.Create and FileShare.None, serializes fileObject with a BinaryFormatter, and then calls stream.Close(). The read method does the same with FileMode.Open, the FileObjectBinder, and a cast to FileObject. In both methods Close is only reached if nothing before it throws. If Serialize fails, or Deserialize or the cast throws (the comment notes an InvalidCastException when the root object is an ArrayList or a primitive), control jumps to the catch that shows the MessageBox. The stream is never closed, and because the share mode is None the file stays locked until the finalizer runs.

I'll wrap each stream in a using block and drop the explicit Close. A try/finally with a null check would also work, but using is shorter here and the declared stream variable can be kept. Behaviour on failure stays the same: the catch still shows its message, and on a failed read fileObject keeps its previous contents. A test should make one load fail, for example with a file whose root object is not a FileObject, and then check that the same path can be reopened or overwritten right away.